When this data object is built with the parameterized constructor, its QueryCarByOwnerCar collection stays null. Adding a car then throws unless the caller checks for null first. Both constructors should leave the object with an empty, ready-to-use collection, so callers can add cars the same way.

The parameterless constructor already sets QueryCarByOwnerCar to a new empty HashSet. Its comment says so, and it also notes that the parameterized constructor does not. That constructor assigns MessageId, Error, InformationDate and probably other fields, but it never touches the collection. An object built through it therefore has a null collection until someone assigns one. The cause is plain: there is one initialization, and it lives in only one of the two constructors.

The smallest fix is to create the same empty HashSet at the end of the parameterized constructor. Chaining to the parameterless one would also work, but it is already on a base() chain and I don't want to restructure it. I also need to update the comment so it no longer claims the collection stays null. A test should build the object with the parameterized constructor and check that QueryCarByOwnerCar is non-null and empty, and that adding an item works without a prior assignment.